The test CertificateListOffersValidSigningCertificatesAndNeverTakesAnExpiredOne fails from time to time under Mono. The certificate dialog sometimes lists fewer certificates than expected, because a key file that the test put in the store goes missing mid-run. The test should pass reliably whatever order the tests run in. It should still check that Ana and Luis are listed, that Ana can be chosen and that the expired Luis cannot.

Right now the test forces a GC and waits for finalizers. It then adds ana, pablo and luis to the My store with certmgr and opens a single CertisDialog inside OnGtk. It reads the TreeView rows into a dictionary keyed by the name parsed out of the markup in column 0. The comment blames "Mono losing the store's key" after other tests. A more precise cause is that Mono's X509Store deletes a key file when a key object it created for an earlier listing gets finalized. Collecting before setup doesn't help when that finalizer runs while the dialog is doing its own listing. The store then comes back short, and rows has fewer than the two entries the assertion wants.

I can't stop the finalizer from happening, so I'll retry instead. All of the setup and listing moves inside OnGtk, in a loop of at most 3 attempts that stops once rows.Count is 2. Each pass cancels the previous dialog with Respond(ResponseType.Cancel), runs GC.Collect and WaitForPendingFinalizers, re-adds the three .p12 files and builds a new dialog and tree. It also clears rows before filling it again. Clearing matters: without it, entries from a partial earlier listing could add up to 2 by accident. They would also hold TreeIters that belong to a dropped model. Once the loop ends, tree is the last one built, so the existing assertions keep checking Ana and Luis and their column-1 flags. If all three attempts come up short, the test still fails on the key-list assertion, which is what should happen.